The UI and message handlers look up localized tip strings in the string dictionary table using bare integer IDs such as 156, 160, 158, 378 and 306. Nothing at the call site says which message a number means. A typo or a reshuffled table row fails silently, and it is hard to find every place that shows a given message. Each lookup should name the message it shows. Which row it reads, and so which text the player sees, must stay the same.

In AccountModifyUI's submit check, each validation failure calls CommonTip.PushMsg with Table<StrDicField>.GetField(n).mStrContent, where n is a literal. 156 is an empty account, 160 is a password under 6 characters, 158 is mismatched passwords, 378 is a bad account or password format, and 306 is a bad email. Only the format and email calls carry comments, so the meaning of each ID lives in the table data, not the code. LoginEnterUI repeats the same numbers, and other screens do the same thing with their own IDs. I'll use a named enum, STRDIC_TYPE, with members such as AccountEmpty, PasswordTooShort, PasswordDiff, AccPassFormatError and EmailFormatError. At each call site I cast it to int, because GetField still takes an int and I don't want to change Table's signature in this pass.

Each enum member must carry exactly the literal it replaces, since a wrong value would quietly show the wrong text. So I'll define it with explicit values and check each member against the ID it replaces. I'm keeping the odd existing spelling PassworkSame as is. The same replacement is needed across LoginEnterUI, the network handlers, Formation, arena, commander, sail, mission and talent code, and probably more. A useful test resolves each enum member through GetField and compares it to the text from the old numeric ID, for example that PasswordTooShort gives the same string as row 160.